The C# gameplay scripts (turret tracking, missiles, pickups, carriers, dropoffs) are hard to read. Plain string literals carry a needless verbatim @ prefix, as in SendMessage(@"OnTarget", ...). Negations and arithmetic are wrapped in extra parentheses, as in !(gameObject.CompareTag(...)) and (Mathf.Atan2(...) * Mathf.Rad2Deg). We want these scripts to look like ordinary hand-written C#, so they are easier to review and maintain. The cleanup must not change any behaviour. Turrets must still pick the same enemies, aim at the same angles and send the same messages.

In the lead-tracking turret script, every message name and tag is a verbatim literal: "Team1", "Team2", "OffTarget" and "OnTarget". None of them contains a backslash or a quote, so the @ does nothing. The same script wraps whole expressions in parentheses that change nothing. The negated CompareTag checks in the enemy setup are one case. The missilePosition sum, the Atan2 heading and the newPrediction formula in AimFor are the others. It reads as noise. Because it is identical across scripts, a reader wonders whether the parentheses are hiding some precedence concern.

I will drop the @ from these literals and remove only the parentheses that are truly redundant. For travelTime * enemySpeed, multiplication already binds tighter than the addition to enemyPos, so the grouping stays the same. The leading ! applies to the whole method call either way. I am deliberately leaving the parenthesised comparisons in the angularError check and in AimFor's if condition. Grouping around && conditions helps readability, and I am not chasing a full reformat. I also avoid anything bigger, such as replacing UnityScript.Lang.Array with a typed list or switching SendMessage to direct calls. Those would change behaviour and the set of possible receivers. That is out of scope for a pure readability pass.

The same pattern runs through the sibling scripts. I need to treat them consistently: TrackEnemy, Missile, Pickup, Dropoff and Carrier, and probably others I still need to sweep. Pickup also has !(wasdropped) and if ((transform.parent)). Dropoff has ++(num_received). The constructor assignments in Missile are wrapped too. Edge cases are minimal, because verbatim and regular literals compile to the same string here. The point to check is that no literal contains a backslash. A test should pin down a few behaviours. A turret tagged "Team1" still targets only Player2. OnTarget still fires only inside ±turnThreshold. AimFor returns the same prediction for fixed inputs.